The shared data-source map has failures that show up under reset and concurrent access. Calling the reset twice before anything rebuilds the map throws a null reference error. A reader can also get null back from the map getter if another thread resets at the wrong moment. And when the map fails to load, or a caller still holds a map that was disposed by a reset, looking up a data source by id or sub-client id throws instead of returning nothing. Resets should be repeatable, the getter should never hand back null, and lookups should give null rather than crash.

Today the reset takes `_lock`, calls `_globalDataSourceMap.Dispose()`, nulls the field and clears `_isDSMapInitialized`. Nothing guards the `Dispose` call, so a second reset before any rebuild throws. The existing comment already notes this. The getter is double-checked. It tests `_isDSMapInitialized` without the lock, builds under the lock when needed, and then returns `_globalDataSourceMap` by reading the field a second time, outside any lock.

That second read is where readers can get null. A reader can see the flag as true, then another thread resets and nulls the field, and the reader returns null. The reset writes the field before the flag, so a reader can also see a null field while the flag still reads true. Separately, `FlattenDataSourceDetailsInfo` sets its dictionaries to null when loading throws, and `Dispose` clears them too. So `GetDataSourceDetailsFor` and `GetDataSourceDetailsForSubClientId` dereference null in both the failed-build case and the stale-reference-after-reset case.

My plan is to read the field once into a local and work only with that snapshot. The getter enters the locked path when the flag is false or the snapshot is null. Inside the lock it refreshes the local from the field after any build, and it returns the local. That way the value returned is the one that was checked. I could put the whole getter under the lock, but the comment makes clear that lock-free reads on the hot path are intended, so I keep that design. The reset only needs a null-conditional `Dispose`; the rest of it stays the same. For the lookups I use null-conditional `TryGetValue`, so a missing dictionary leaves `dsInfo` null. That matches what a missed key already returns. I'll update the comments that currently say lookups throw.

Edge cases. If the snapshot is null but the flag reads true mid-reset, the reader blocks on the lock until the reset finishes. Then the inner check, which probably re-tests the flag, either rebuilds or finds a fresh map. I still need to confirm what that inner condition tests. After a failed build the map is non-null but the flag stays false, so each access retries under the lock and in the meantime returns a map whose lookups give null. A caller holding a map that a later reset disposed also gets null from lookups now, not an exception. Any other lookup methods on this class that touch the dictionaries probably need the same guard, and callers of these lookups should be checked to make sure they already handle null.

Tests should pin down four things. Calling the reset twice in a row does not throw. Hammering the getter while another thread resets repeatedly never yields null. With loading forced to fail, both lookups return null. Lookups on a map obtained before a reset return null after it.